The harbour test for dragging crew between ship rooms assumes a fixed starting layout: the hired member in the forecastle's first slot, the captain in the captain's cabin, and the quarterdeck free. When the game places people differently at the start, the test fails even though dragging works. The test should read where the member and the captain actually are, and from there check three things. A drag into a chosen empty slot lands in that exact slot. A drag onto the captain swaps the two. Dragging an empty slot moves nobody.

Today the test reads the member's compartment through `room` and first asserts that it is Forecastle. It then drags by fixed names: ForecastleSlot0 to QuarterdeckSlot0, then QuarterdeckSlot0 to CaptainsCabinSlot0. So it depends on where the member and the captain start. The setup now probably seats them differently, much as the navigation tests now go through a real new game instead of writing the ship state by hand. Those hard-coded names then point at the wrong slots. Moving them to some other fixed pair would only tie the test to a new layout, so I build the slot name from the assignment itself: the compartment name, then "Slot", then the slot index.

For the first move I drag the member from wherever it is to ForecastleSlot3, and I assert both the compartment and `Slot == 3`. That shows the drop honours the exact slot and not just the room. It needs a forecastle with at least four slots. It also needs slot 3 to be empty and different from the member's starting slot, or the check proves nothing. For the swap I record the captain's compartment, whatever it is, before dragging ForecastleSlot3 onto the captain's slot. Afterwards the member should be in that compartment and the captain in Forecastle.

For the empty-slot check I drag ForecastleSlot1 to ForecastleSlot2. I avoid slot 0 because the member may have started there, and slot 3 now holds the captain. The check probably relies on slots 1 and 2 both being empty after the swap. That holds only if neither person started in them, so I should confirm the starting layout. After that drag I assert that both people stay put and that there are still exactly two assignments.